The plugin's load routine in PingLimiter writes numeric arguments with needless literal suffixes: a double for the one-second timer interval and a long for the logger id. These read oddly and clutter the code. Plain integer literals are wanted, with timer and logging behaviour left unchanged.

In the load routine, the timer is built as a System.Timers.Timer with the interval written as 1000.0. The logger comes from this.manager.GetLogger(0L), and the load message goes out through WriteVerbose. Both suffixes are noise. The Timer constructor takes a double, so 1000 converts implicitly to the same one-second value. I believe GetLogger takes a long, so 0 widens to 0L without any cast. The compiled calls should probably stay identical. The one thing I still need to check is whether GetLogger has an int overload that an unsuffixed 0 would bind to, which would change which method gets called.

I am not touching anything else here. The Elapsed handler, AutoReset = true, Start(), and the version/GitHash message all stay the same, and no other call sites need to change. A test would only need to confirm the timer interval is still 1000 ms and that the verbose load message still reaches the logger with id 0.